The energy countdown display hardcodes 1500 seconds as the interval in its own arithmetic, so it can drift from the interval the energy system actually uses. The display should follow the energy system's real interval. The parameter name `deltaTime` also wrongly suggests a frame delta rather than elapsed seconds.

OnTimerUpdated receives the number of seconds that have passed and formats the remaining time as "MM:SS". It subtracts that from a literal 1500 in two places. The minutes calculation also wraps an integer division in Mathf.Floor and casts back to int, which does nothing, because int division already truncates. The parameter is named deltaTime, which reads like a per-frame delta. I rename it to secondsPassed and take the interval from EnergyManager.SecondsInterval, so one value drives both the energy logic and this label. That constant probably has to be exposed on EnergyManager, and any other place that hardcodes 1500 still needs a look.

The padding and remainder logic stays as it is. If secondsPassed ever exceeds the interval, minutes and seconds become negative and print with the zero placed before the minus sign. For sec this means "0-5" for -5 and "0-15" for -15; negative minutes behave the same way. A test should check that 1377 passed produces "02:03", that 0 produces "25:00", and that the interval itself produces "00:00".